The Nanoleaf UI code has a misspelled private field, `functionKay`, and several other locals and parameters with unclear or misspelled names. These slow down reading and searching. Give them correct, descriptive names without changing behaviour, so the code is easier to maintain.

In this file the private string field `functionKay` holds the sub-function's key. It gets its value from `selectedSubFunction.FunctionKey` and is then compared against `VirtualKey.MOUSE_WHEEL_UP_KEY` and `VirtualKey.MOUSE_WHEEL_DOWN_KEY` to decide whether to look in the scroll-wheel control. The typo makes the name hard to grep for and easy to confuse with the property it copies. I'll rename it to `functionKey`, updating the declaration, the assignment, both comparisons, and the comment that explains the field is shared state set before the possible early return.

The rename is private, so the compiler will catch any use in this class that I miss. Usages in other parts of the class still need a look in case a partial or reflection-based access exists. As part of the same cleanup, other files get clearer local and parameter names: `contentPresenter`, `currentCulture`, `selectedTabItem`, `isButtonListVisible`, `worker`, `status`. No test needs to change. A clean build plus the existing behaviour for wheel-key selection is enough to confirm the change.